The RALDEVIK row controls report selection with inconsistent active-item kinds. One uses Row, and others in the same family use AIT_Row, Control or RowControl. Subscribers to OnItemSelect cannot tell reliably that a row control became active. Every row control should report one uniform row-control kind, and LayoutHelper should resolve to BELLERIA.BLL.Common.LayoutHelper.

In this control, the Enter handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Row. Its siblings pass AIT_Row, Control or RowControl for the same situation. The ActiveItemType members are being consolidated across the project to names that match the interface a control implements, such as IRowControl and IRowCollectionControl. So Row needs to become IRowControl here. It probably would not even compile once the old member goes. I am not adding an enum value or a translation layer. The other row controls switch straight to IRowControl as well, and one name keeps subscribers' checks simple. The DesignMode guard stays exactly as it is.

LayoutHelper is also being pointed at BELLERIA.BLL.Common. Other usings could bring a LayoutHelper name into scope, so I add an explicit using alias to keep the reference unambiguous, matching the sibling files. The RALDEVIK subscribers of OnItemSelect still need a look to confirm they match on IRowControl. A test should enter this control at runtime and assert that a single selection event arrives with type IRowControl and the control itself as the item. It should also check that nothing is raised in design mode.